Converting an HWPX file to Markdown or plain text always goes through our own document model, even though `unhwp` can extract HWPX as well, and its output is better. When `unhwp` is installed, HWPX to Markdown or text should use it, as HWP already does. Without it, HWPX conversion should keep working exactly as it does now.

In `HwpxConverter`, any step to "pdf" goes to `RenderAsync`. Any other step from "hwp" goes to `ExtractAsync`, which runs `unhwp`. Everything else, HWPX included, falls into the document-model branch. I want HWPX to "md" or "txt" to take the `ExtractAsync` path as well, but only when `unhwp` can be found. So I'm guarding it on `Unhwp() is not null`, which probably returns null when the tool is missing. That leaves the model path as the fallback, so HWPX extraction never fails just because `unhwp` isn't there. HWPX to DOCX or HTML stays on the model path because the condition is limited to "md" and "txt".

C# precedence groups this the way I mean: `&&` binds tighter than `||`, and `is "md" or "txt"` applies only to `step.To`. The class summary needs updating to say HWPX goes through `unhwp` when it is installed and that `UnhwpLineBreaks` keeps an HWPX's line breaks. I still need to check that `ExtractAsync` applies that handling to HWPX input. Tests should cover HWPX to md and to txt both with and without `unhwp`, check that HWPX to docx and html are unaffected, and check that HWP behaviour is unchanged.